In the zip-handling code, the lambda that records the entry with the shortest file name is called setMax. A comment has to explain that it really tracks the minimum. The name should say what the code does, so readers are not misled and the comment is no longer needed.

The loop over zip.Entries keeps minIndex and minLength. The first entry seeds them, and any later entry whose FileName.Length is strictly shorter replaces them, so ties keep the earlier entry. The delegate that writes both values is named setMax, which is the opposite of what it does. That is why a comment sits above it to warn readers. I want to rename the delegate to setMin and update its one call inside the loop. Once the name is accurate, the warning comment can go.

This is a pure rename, so behaviour stays the same. The comparison, the seeding on i == 0, and the later access at index 0 all remain as they are, including the noted throw on an empty archive. The delegate is a local, so nothing outside this method should need changes. A test should confirm that the entry picked still has the shortest name and that ties still keep the first entry.